Converting firmware TLV debug data into the EvdarenDb model gives wrong or incomplete results. When the debug-token config command arrives and no info data exists yet, conversion throws. When it parses, the config and dynamic token flag name lists come out empty or wrong instead of naming the bits that are set in the firmware values. Debug config sets are exported without their address/value pairs, though the firmware sends them. All three should be fixed. The token flags should list exactly the set, known bits, and each config set should carry its addresses with their values.

In the debug-token branch, the code writes `evdarenDbData.InfoData.TokenFlags.TokenId` straight away, before parsing, so that the marker id survives a failed parse. If nothing has created `InfoData` yet, that write throws a null reference. The fix is to create an `InfoData` on demand just before that line. A later matching command must still overwrite the result of an earlier one, as the comment says, so I only create the object when it is null and never replace one that exists.

The flag decoding has two faults. `new BitArray((int)flags)` uses the length constructor: it makes an array with that many bits, all false. So `GetNamesOfSetBits` either finds nothing or walks a huge, empty array. What I want is the array-of-values constructor, built from a one-element array of `PresetConfigFlags` and of `DynamicPresetBitmask`. That gives 32 bits that match the value. It relies on those properties being int, which they probably are; I need to check that it compiles, because BitArray has no constructor for uint arrays. Next, `Enum.IsDefined(typeof(TEnumType), i)` passes a raw int. That throws when the enum's underlying type is not int, and `ConfigModeFlagsBits` or `DynamicPresetBits` probably aren't. Converting `i` with `Enum.ToObject` first works for any underlying type, and `GetName` with the int index already works this way. I keep the index-as-enum-value scheme; I don't switch to masking against flag values, because the enums clearly number bit positions.

Config sets never filled `Addresses`, though `fwTlvTypeDbgConfigSet.Addresses` carries flat pairs of address and value. I build a list of `AddressMap` from consecutive pairs. With an odd length, integer division drops the last, unpaired element rather than reading past the end, and an empty array gives an empty list. The new `Address` namespace import is needed for `AddressMap`.

Beside this, the YAML writer's string handler calls `obj.ToString()`, which throws on null. Now that more model fields get filled in, and some may be null, it should emit an empty scalar instead; that change lives in the converter. Tests should pin down four things. A debug-token command on data with no `InfoData` does not throw, and it sets the token id. Known flag values produce exactly the names of their set, defined bits, and undefined bit positions are skipped. An address array of even length maps into the matching pairs, and an odd one drops the trailing element. A null string property serializes to an empty YAML scalar.